The level reward parser in DBLevel walks three levels of nested XML: the per-difficulty reward elements, the pool entries inside them, and the individual rewards inside each "jiangchi". The loop variables at these levels are named nodelist2, obj, xml2, nodelist3, element, element2, nodelist4, obj4 and xml4. With names like these it is hard to tell which level a line works on, and easy to use the wrong variable when editing. The loops should use names that say what each node is, and parsing behaviour should stay exactly the same. This is part of a wider readability cleanup of the XML loaders.

The parser takes each level item and loops over its child nodes. It skips anything that isn't an XmlElement, maps the element names "Easyreward", "Normalreward" and "Hardreward" to difficulty 0, 1 and 2, and replaces data.rewardPool[diff] with a new LevelRewardPoolInfo. It then loops over that element's children. A "row" child sets InconID. A "jiangchi" child is looped once more, and type, param1, param2 and param3 are read from each reward element to build a DBRewardRuleItemData. The logic is fine. The trouble is that every level uses a generic name with a number on the end, so xml2, element2 and xml4 look like siblings when they actually sit at three different depths. The middle level even switches from System.Object to object and drops the "xml" prefix, which makes it more confusing still.

My plan is to rename by role. The first level becomes difficultyNodes, difficultyNode and difficultyElem, because those elements pick the difficulty. The second becomes poolNodes, poolNode and poolElem, because they fill a reward pool. The innermost becomes rewardNodes, rewardNode and rewardElem. Each level gets a matching list/node/elem trio, so the pattern reads the same at every depth. I considered collapsing each loop into a foreach over XmlElement or a typed helper. That would change how non-element nodes are handled, because a foreach cast would throw on text or comment nodes instead of skipping them. It would also widen a cleanup into a behaviour change, so I'm leaving the control flow alone. I'm also keeping the mixed System.Object and object declarations as they are, to keep the change purely about names.

Every reference has to move together. That means the Name comparisons, the XmlGetValue calls for InconID and the four params, and the ChildNodes accesses. A missed one either fails to compile or, worse, points at a variable from an outer level that is still in scope. I need to check that none of the new names clash with existing locals in the method, such as item, xml and data, and that reward, type and the param locals stay untouched. The other loaders getting the same treatment, like the card collection, version manager and team-bonus window, are separate files and don't interact with this one.

The edge cases stay where they were. Unknown child names still leave diff at -1 and are ignored. A repeated difficulty element still replaces the earlier pool. Several "row" children still mean the last one wins. The byte cast on type still keeps only the low 8 bits. None of that should shift, and the existing comments describing it remain accurate.

To test this, I'd load a fixture level XML that has all three difficulties, a row, a jiangchi with several rewards, interleaved comment or whitespace nodes, and an unknown child element. I'd then assert that rewardPool, InconID and each reward's fields match what they were before the rename. Beyond that, a clean compile is the main guard.